Every test class that starts the main window from scratch repeats the same three lines. Each one deletes the settings registry key, clears the data file, memo file and backup folder paths, resets the change flags and sets display mode 1. When the app gains another piece of global state that a first start should clear, each copy has to be found and edited, and the copies can drift apart. I want the first-start reset written once, in the shared test support that every test class already uses, so every test starts from the same state.

Right now WorkCheckTests.Start, the constructors of MainWindowRowsTests, EditingTests, PerProjectImageTests and OtherScreensTests, ColumnWidthFontTests.StartOnCopy and MainWindowFaultsTests.Start each do the same reset by hand. They call DeleteSubKeyTree on RegistryKeyName() with False so a missing key doesn't throw. They set WP3DataPF, WP3MemoDataFile and WP3dataBackUpFolder to Nothing and clear WP3DFChanged, wp3datachange, 設定データ変更有り and GroupSetteiChange. Then they set Hyozimode = 1. OtherScreensTests already differs, because it also clears StockFileDataChange in the middle of the line.

The shared FormsUnderTest module already holds W and the reflection helpers every test class reaches by name. That makes it the natural home for a Friend Sub holding exactly those statements. I'll keep the order the same: registry first, then the paths, then the flags, then Hyozimode. I won't fold in StockFileDataChange or the PerProjectImageTests extras (PerProjectFirstLoad and friends). Those belong to what those classes test, not to a first start in general. They stay as extra statements right after the call. Moving them in would also change what the other classes reset, which is more than a refactor should do.

Each call site shrinks to one call, followed by that class's own MsgBoxes and Show steps. For EditingTests and PerProjectImageTests the directory setup still runs before the reset. I'll update the module's summary to mention the first-start state. No behaviour should change, so the existing tests passing unchanged is the check. There's nothing new to pin down beyond every class still starting with no settings key and mode 1.